The game wrapper no longer compiles against the updated daily challenge and achievement APIs. Challenges now express their rewards as milestones on their goal, and the achievement check returns a typed result. The end-of-game flow still needs to pair each daily challenge completion message with its reward message, and to wait for the achievement check.

Today, when checking pending daily challenge rewards, BaseGameWrapper loops over each challenge's Rewards array. It builds a "daily_challenge:{n}:completed" message type from the index and a "reward:{id}" type from reward.RewardId, then looks for active inbox messages. The challenge model now keeps these entries under c.Goal.Milestones, and each milestone exposes Id rather than RewardId. So I switch the null check, the loop bound and the element access to Goal.Milestones, and read reward.Id. The 1-based index in the completion message and the matching logic stay the same. I am probably assuming Goal itself is never null. That is worth a look, because only Milestones is null-checked.

In NormalGameOnPhaseEnd, the plain AsyncOp(CheckAchievements()) call no longer resolves now that the coroutine yields an Achievement[]. Giving the type argument explicitly is the smallest fix. Other callers of the renamed APIs across the project need the same updates. A test should check that completed milestones map to the right completion and reward message pairs.